The view base class has grown several names for the same few operations. Depending on the page, setting a checkbox without raising a change, enabling a control or a single part of one, and posting an event back to the view all go by different names. Pages read inconsistently, and it is easy to reach for the wrong helper. We want one vocabulary for these operations across all views, this dialog included. Its behaviour must not change: rows start unticked, enable states follow the ticks, and buttons are disabled with the read-only hint.

This dialog uses four helpers whose names differ from their siblings elsewhere. In initialisation it clears the four confirm-choice checkboxes with `InitCheckBox(key, null)`. It then walks group indices from `PointXKey` to `ZpmzKey` and clears each row's Control1 tick through a second `InitCheckBox` overload that takes a group and a part. Finally it posts Changed through `PostCommand`. The visibility routine disables OK, both code buttons and two action buttons through `EnableControl` with `Strings.ReadOnlyHint()` when `CanEdit(0)` is false. The Changed branch of the command handler switches parts on and off through `EnablePart`.

Nothing here is broken. The problem is vocabulary. The base class is being settled on a single set of names: `SetCheckedNoNotify` for silent initialisation, `SetEnabled` for enabling with or without a hint or per part, and `PostEvent` for queuing an event. Other views are moving to the same names at the same time. So the plan is to rename the call sites, not to keep the old names as thin aliases. Aliases would leave the ambiguity in place and make the next reader wonder whether the two forms differ.

The group-and-part form of the checkbox helper does not carry over as an overload. Silent checkbox setting takes a `ControlBinding`, so in the row-clearing loop I construct `new ControlBinding((ControlGroup)l, ControlPart.Control1)`. That matches how another page builds its binding for the code checkbox. The loop bounds stay as they are, so NoteKey and RangeKey, which sit above ZpmzKey, are still left untouched. For enabling, `SetEnabled` has to resolve correctly in two shapes: key, bool and hint string for the buttons, and key, part and bool for the row parts. The parameter types differ, so overload resolution should be unambiguous. I still want to confirm that nothing goes through an implicit conversion, for example a part mistaken for the boolean.

I keep posting Changed rather than raising it directly. Some other pages raise their refresh event synchronously. This dialog posted before and should go on posting. The click handler posts Changed after every click and then lets the Changed branch re-sync, and turning that into a direct call could change ordering or cause re-entrancy. The silent variant of the checkbox setter matters for a similar reason. Initialisation must not fire change notifications before the source and the pre-filled cadastre and zone fields are in place.

Beyond this file, the base class has to expose the new names with the same semantics as the old ones. Every other caller of `InitCheckBox`, `EnableControl`, `EnablePart` and `PostCommand` needs updating, or the old names removed once nothing uses them. I still need to check whether any derived view overrides these helpers, since a rename would quietly stop an override from taking effect.

A test should pin down the observable behaviour. On open, all four confirm choices are indeterminate and rows 1 through 14 are unticked. After the posted Changed, each row's listed parts are disabled. Ticking a row's Control1 enables its parts. Control2 through Control8 follow the tick only for rows from `PointXKey` through `VertexKey4`. NoteKey and RangeKey keep their state. With `CanEdit(0)` false, the five buttons are disabled and show the read-only hint, and with it true they are enabled.